In the evolution equipment popup, several methods give their local variables names that read like the component's own built-in properties: `transform`, `transform2` and `gameObject`. A reader has to keep checking whether a line touches the popup's own transform or a child found by path. This is error-prone in code that moves the message box, the inventory boxes and the spawned evolution effect around. Please give these locals names that say what they hold. Behaviour must stay exactly the same, and the partner evolution popup's effect-spawning code should read the same way.

The popup, `EvolutionEquipUI`, is a `GamePopupUI`. That means `transform` and `gameObject` are already inherited properties on it. Even so, `InitSlotPanel`, `InitInventory`, the toggle handler and the effect-spawning code each declare a local named `transform`; `InitInventory` also declares `transform2`, and the effect code also declares `gameObject`. Each local shadows the inherited property. The only reason the code still works is that the lookups are written as `base.transform.FindChild(...)`. So inside one method, `base.transform` means the popup and bare `transform` means some child such as "Itembox1/Card" or "Asset/P_MessageBox". That is a trap: a later edit that writes `transform` while meaning the popup's own transform would quietly act on the wrong object.

I want to rename each local after what it points at. In `InitSlotPanel` the local is the card panel, and Card1 through Card3 are looked up under it, so I'll call it `cardPanel`. In `InitInventory` the two locals are the item box that gets an `ItemInventory` and the box that gets a `JewelyItemInventory`, so I'll call them `inventoryBox` and `gemBox`. In the toggle method the local is the P_MessageBox, which is hidden first and shown again only on the gem tab when no equipment is selected or the gem list is empty, so `messageBox`. In the effect code, the parent is the InChenEffectPos anchor and the instantiated object is the effect, so `effectPos` and `effectObj`.

One alternative would be to drop the locals and repeat the `FindChild` call at each use. That means repeated path lookups, and in the toggle method the same message box is used twice, so a local is the clearer choice. Another alternative would be to keep the names and rely on `base.` everywhere. That leaves the shadowing in place, and the shadowing is the actual hazard. Renaming keeps the single lookup and removes the ambiguity.

This has to be a pure rename. The order of operations stays the same in every method: the `Reset` call still runs before the `itemCount` check on the gem tab, the effect is still parented before its local position and scale are zeroed, and `BiUtil.LayerChange` still receives the instantiated effect's transform. The edge case I need to watch is a missed reference. If one use of the old name is left behind, it would bind to the inherited property instead of the child and still compile. In the effect block, for example, a leftover `gameObject.transform` would hand the popup itself to `LayerChange`. So I'll check that every use inside each method is renamed together with its declaration, and that no other use of these names remains in those methods.

`EvolutionPartnerUI` has the same pattern in its effect spawn: a local `gameObject` that gets instantiated, parented, zeroed and passed to `LayerChange`. I'll rename that one to `effectObj` too, so the two popups read alike. Its parent there is already a differently named variable, so nothing else needs to change in that block.

There is no logic to unit-test here, so the check is a regression pass in the running UI. Opening the equipment evolution popup should fill the three card slots and both inventories as before. On the gem tab, with no equipment selected or with an empty gem list, the message box should appear and the list should be hidden. Otherwise the list should appear and the box should be hidden. A successful or failed evolution should spawn its effect under InChenEffectPos at zero offset and unit scale, on the UIEffect layer. The partner popup's effect should spawn the same way it does now.